When the destination (comparison target) folder is on a network drive that needs its own account, that drive is not connected before a difference copy starts. Only the source folders get connected, so copies to an account-protected destination share fail. The destination should be connected the same way the source folders are.

Right now the block that builds ArrList_ConnectNetDrive only handles the source side. A Select Case adds .Cls_SourceFolders to the list, and then the code goes straight on to build the source/destination comparison classes. .Str_DestinationFolder and .Str_Account_DestinationFolder never reach the connect list. So a destination share that needs credentials is never mounted, and the copy to it probably fails.

I'll put the destination check right after the source Select Case and before the comparison-class section. If .Str_Account_DestinationFolder is not empty, I build a Cls_Main.CYRIBEXPgInfo_FolderInfo with GetPgInfo_FolderInfo from the destination path and account, then add it to the same list. This uses the helper and list that already exist, so there is no separate connect path. If the account is empty, nothing is added, which keeps today's behaviour for local or open shares.

I still need to check two things. First, that GetPgInfo_FolderInfo always fills ClsL_Folder, so that Nothing is never added. Second, that the later connect loop handles a source and destination on the same share. A test should confirm the list holds one destination entry when the account is set and none when it is empty.